In the floating text switch that handles TextType.Digit and TextType.CritDigit, the local strings holding the possibly-clamped damage text are called `str` and `str1`. These names don't say what they hold or which case they belong to. They should be renamed to descriptive names so the code is easier to read. Behavior must not change.

In the Digit case, the code copies `text` into `str`. If `text.Length` exceeds `_maxDamage.Length`, it replaces `str` with `_maxDamage`, then splits `str` into characters and appends each to the matching `DigitLabel` entry. The CritDigit case does the same with `str1`, except its threshold is `_maxDamage.Length + 1` to make room for the crit marker, and it fills `CriticalDigitLabel`. The suffix "1" in `str1` exists only because C# switch sections share one scope, so both locals need distinct names. It says nothing about what the variable is for.

I'll rename them `digitText` and `critDigitText` so they read alongside `digitList` and `criticalDigitList`. This is a pure rename. The comparisons, the fallback to `_maxDamage`, and the `i < Label.Length` guards stay exactly as they are. The other option would be wrapping each case in braces to scope the locals, but descriptive names fix the readability problem with less churn. Existing behavior tests, such as clamping for over-long and crit text, should pass unchanged.